The two convert-dialog test fixtures each wire up the export options dialog by hand, and they have drifted apart. This one never points the main window's output directory at the test notes folder, so the dialog's temp path is whatever the window defaulted to. Both fixtures should set up the dialog the same way, with output going into the test folder.

Today this fixture's setup creates an ExportNSFOptions itself. It copies the folder list, database, tree view, output directory, destination store name and product from private fields of the main window through Ui.Get. Some of those field names are unclear, such as lfMiSAgrxE and CAEiJAwqul. It then sets SoftwareAs from the string table, shows the dialog and pumps messages once. The other fixture repeats the same wiring, but it first sets outputDirectory to the database folder plus a directory separator. This one skips that step, so tempPath here probably points wherever the main window starts out. That is the kind of drift that copy-pasted setup invites.

I'll move the wiring into one Ui helper that returns the dialog shown modeless. A test cannot drive the real Convert command's dialog if it runs modally. Here I'll set outputDirectory to notes.Folder plus a directory separator before OpenDatabase, matching the other fixture, and then take the dialog from the helper. The other fixture now also gets the single DoEvents call after Show, which should be harmless. A test should confirm that the dialog's tempPath is the notes folder with its trailing separator, and that the existing format and split tests still pass.